Our Chrome and Edge driver subclasses each expose a NativeDom scope that is meant to unwrap and restore page-replaced native DOM members around element commands. Right now nothing sends the driver's commands through that scope, so pages that override native DOM functions still break element interaction. Every command, sync and async, should pass through the scope.

Each of the two driver subclasses currently builds a NativeDomScope and exposes it as NativeDom, but neither overrides Execute or ExecuteAsync. Every command therefore goes straight to the base driver, and the scope never gets to plan or swap anything. The fix is to override both methods in both subclasses and hand each call to NativeDom.Run or NativeDom.RunAsync. The call passes the subclass's own Execute, so the scope can issue its own helper commands through the same path. It also passes base.Execute or base.ExecuteAsync as the real transport. I want the interception in the command path itself rather than in wrappers around FindElement or Click. That way every element command is covered, including ones issued indirectly, and both browsers behave the same.

The main edge case is construction order. The base constructor starts the session, which calls Execute, before the subclass constructor has assigned NativeDom. That means the override must check for null and fall back to the base call; otherwise NewSession would throw. I also need to check how Run avoids recursing when its own helper calls re-enter Execute; probably the scope marks its internal commands. Tests should cover that a session starts normally, that an element command on a page with overridden native members succeeds and leaves the page's overrides restored, and that the async path behaves the same.